The generated Lua getters for APIAccessParameter wrap every field read in an explicit cast to a type it probably already has: strings to System.String, integer fields to System.Int32, booleans to System.Boolean, and arrays to System.Object, both in null checks and when pushed as light userdata. These casts are noise. They make the bindings harder to read and hide any cast that actually changes a value. I want them gone from this binding and its sibling partials, with no change in what any script sees through a getter or setter.

Each getter in this partial of LuaBind_APIAccessParameter fetches the instance with CpLuaStackControl.ToInstance and casts it to APIAccessParameter, which is needed. It then reads one field and pushes it with a cast in front. The integer getters cast to System.Int32 before PushInteger. The string getters first return nil for a null field, then cast to System.String before PushString. m_reloadInfo is cast to System.Boolean. The array fields, such as m_naPresentRecieveIds, m_naMonsterIdsForConsume, m_naMonsterPartyNos and the jagged m_naaMonsterIdsForPartys and m_naaPvpMyFloorUserMonsterIds, are cast to System.Object for the null test and again for PushLightUserData.

These casts probably add nothing. Before I remove them I check each field's declared type. If a field such as m_nPresentRecieveType were an enum, or a long, the cast to Int32 would be doing real work. Removing it would then either fail to compile or send the call to a different PushInteger overload. That would change the value a script receives, and I will not accept that. The same check applies to the string fields and to m_reloadInfo. A cast is only removed where the field already has the target type.

The System.Object casts on the arrays need a separate look, because a cast to object on one side of == forces reference comparison. For arrays that makes no difference. Arrays do not overload ==, so comparing the field to null is already a reference test. PushLightUserData has to accept an object-compatible parameter for the cast to have worked, so passing the array directly converts it implicitly, and it still hands over the same array instance. The comment about a setter receiving the very same Int32[] therefore still holds. The null branches stay in place, so null arrays and null strings still reach Lua as nil.

The alternative the code itself suggests is to leave the generated shape alone for uniformity. But a cast that changes nothing reads as if it might matter. Once every redundant cast is gone, any cast that remains in these bindings marks a real conversion. That is worth more than a uniform look. I could also make these edits by hand in only this file, but the sibling partial of the same class has the same pattern. Its setters assign lua.ToInteger(2) to fields through an (int) cast, and its getters push with (int). I apply the same treatment there, and any remaining partials need a look too. A setter cast can only go if ToInteger's result already fits the field without one, so I confirm that before touching any setter. A comment there explains the (int) cast and high-bit loss. It needs a look so that it still describes what the code does.

Overload resolution is the subtle edge case. If PushInteger or PushString has several overloads, dropping the cast lets the compiler pick by the field's own type. For fields already of type int or string, the choice is the same as before. For anything narrower or wider, it might not be. The field declarations settle this, and the compiler will reject any case with no implicit conversion. Nothing else in the getters changes. The ToInstance lookup, the null guards and the return count of 1 all stay as they are.

A test should call a sample of getters through Lua on a populated APIAccessParameter. Integer fields should return the same numbers as before. Strings and m_reloadInfo should round-trip unchanged. A null string or array should come back as nil. A non-null array should come back as the same instance, so that giving it to the matching setter stores that very array. A setter test should confirm that values written through the sibling partial still land in the fields unchanged.